The function-switch entries read from the switch query response use the made-up names ItemCode and IsEnabled, while the code that consumes these entries expects fields named after the protocol elements, CSBM and SFKQ. The names need to line up so that consuming code builds and reads plainly.

Right now the parser walks each returned node and builds a ClassGNKG for it. It takes the inner text of CSBM as the code. It sets the flag to true only when SFKQ is exactly "Y" or "y", so an empty value or anything else gives false. A node missing either element throws. The catch logs it, and the rows read before it are still published. I want to keep all of that parsing behaviour exactly as it is and rename only the two fields, to CSBM and SFKQ. I could keep the friendly names and adapt the callers instead, but the code that holds the list is probably written against the protocol names, for example ProjectInstance.ProjectGnkg. Naming the fields after the elements also makes the mapping obvious.

I still need to search the project for any remaining uses of ItemCode or IsEnabled on ClassGNKG and update them. A test should parse a sample response and check several things:
- CSBM carries the code text.
- SFKQ is true for both "Y" and "y".
- SFKQ is false for an empty value.
- A node lacking SFKQ stops parsing, but the earlier entries are kept.